Scene changes in the tutorial and other subscenes pass bare numbers for the target scene, so "0" tells a reader nothing about where the tutorial's final chat bubble sends the player. The exit should name the main menu so the destination is clear and stays right if scene numbering is revisited.

When ChatBubble10 is the active bubble in stage 3, TutorialSubSceneObject sets IsTutorialFinished on GameDataHolder. It then calls OnExitSubScene(0, SubSceneManager.TRANSITION_ROTATE_COUNTERCLOCKWISE, true), which goes to scene 0 and destroys this scene. The transition is already a named constant. Only the scene index is a magic number, and the comment has to explain that 0 means "scene 0". The difficulty and result screens are getting the same treatment, since their menu buttons now use the SubsceneID.MAIN_MENU_SCREEN value. I'll use that same identifier here, cast to int because OnExitSubScene takes an int.

I'm keeping TRANSITION_ROTATE_COUNTERCLOCKWISE rather than switching to the TransitMode value the menu buttons use. This exit has its own animation, and this work is only about readability, not about changing behaviour. The comment should say "main menu" instead of "scene 0". It's probably worth confirming that SubsceneID.MAIN_MENU_SCREEN really equals 0. A test should check that the last bubble still sets the tutorial-finished flag and still leads to the main menu with a counterclockwise rotation.